The sorting helpers still call their temporary sorted sequence by names like EmpresasOrdenadas, orderedEmps or us, even in classes that have nothing to do with companies or employees. I want one neutral, consistent name across all of them so the code reads honestly and is easier to maintain.

In OrdenamientoTseguridad_usuarios the descending branch builds an ordered sequence with OrderByDescending on user_nom and stores it in a local called EmpresasOrdenadas. It then assigns ListaEmpresas from that sequence with ToList. The name fits a company sorter. Its siblings use the same leftover, or orderedEmps or us, for tables, cash boxes, currencies and fixed-asset classes. The name describes the wrong data.

This is a pure rename. The local becomes ListaOrdenada here and in the sibling classes that change with it. I am not touching the sort logic. The ascending branch still sorts in place with List.Sort. The descending branch still replaces ListaEmpresas with a new list. The existing comment about stale references stays accurate. Behaviour does not change, so no new test is needed. Existing sort tests, if any, should pass unchanged, and a build confirms that no reference to the old name remains.